The template editor test today only proves that saving writes a .tmp file under MediaDir's Templates folder. It never checks that the text and properties set in the editor survive a save, that the saved template lands on the button page as a template button, that reopening it from the main window brings back the same elements, or that playing it on a channel actually reaches the engine. A regression in any of those would pass unnoticed. The test should cover the whole round trip, from edit to save to reopen to playout on the engine's bug layer.

Right now the template test sets up a main window with one channel, "Main", whose layout renders to "NDI 1". It opens the template editor, adds and removes elements, clicks save, and after the Finally block asserts that the template file exists in the Templates folder under MediaDir. That is all it proves. Nothing checks element properties, the media button that should point at the template, reopening, or playout.

I want the test to follow what a user does. It selects the text element and sets its value to "Score 1-0", a red text colour and a drop shadow through the editor's controls, then runs btnUpdateGfxObj_Click. I will snapshot the template in a small helper that turns each element into one line: type, name, text, location, rectangle, text colour, drop shadow, alignment, font family, size and visibility. Comparing two strings gives a readable failure when something is lost, and it avoids leaning on equality of the element class, which I have not checked. After save and exit, the first media button on glob_ButtonPage should have SRC_Type Template and a SRC_Path that exists. That replaces the old hard-coded path check with one that also shows the button was wired up. Then EditTemplateToolStripMenuItem_Click should bring back a visible editor whose myGfxTemplate describes the same as the snapshot.

Playout is the awkward part. The channel hands its picture to the engine, and I plan to watch layer 6 of the engine's first sign, which I take to be the bug layer the channel draws templates onto. That means the setup has to create a sign at all. UpWithOneChannel currently returns early whenever ucPlayCntrl is non-empty, but a channel control can exist while the engine has no sign. So the early return also needs Engine().Signs.Count > 0. The engine probably only builds an output for an enabled NDI format. After Read_OutputSettings I will force NDI_1_Enabled to True and NDI_1_CurrentFormat to 0 on glob_OutputSettings, so the test does not depend on whatever settings file the machine has.

For the play step I clear bug.Current and call PassButtonClick2Preview with button 0. Delivery may be asynchronous or go through a timer, so I pump Application.DoEvents until Current is set or five seconds pass, rather than sleeping. Once something arrives I assert its FileName is "__BITMAP__", which I expect marks an in-memory picture handed over by the channel. The channel's private _ForegroundGfxTemplate should carry our template's name. The null-conditional on Current keeps a timeout failure as a plain assertion failure instead of a NullReferenceException.

Edge cases: a test that runs earlier may already have brought the window up with channels but no sign, which is exactly why the early-return guard needs widening. Setting the NDI fields on the shared settings object affects later tests in the same process, but they also expect a working channel, so that seems acceptable. The editor instance changes after reopen, so I must fetch myTemplateEditor again rather than reuse the old reference. The existing timer that dismisses dialogs keeps running for the whole block until Finally stops it, so any prompts during exit or reopen should still be handled.

What the test pins down is then: properties set in the editor persist through save and reload, unchanged. The button page holds a template button pointing at an existing file. A play click reaches the engine's bug layer with a bitmap from the right template. The file-exists assertion after Finally goes away, because the SRC_Path check inside the block covers it.